A `Data` name is now reachable from the business classes, probably through the `Data.DataRowToRecordData` and `Data.RecordDataToDataRow` helpers used by the new table base class. The short references `Data.Common.DbTransaction` and `Data.Common.DbCommand` in `vw_MYOBAccountRightExportDebits` can then bind to that name instead of System.Data and stop compiling. These references should bind unambiguously to the framework types, with no change in behaviour.

Today `vw_MYOBAccountRightExportDebits` refers to `Data.Common.DbTransaction` in the `mdbTransaction` field and the constructor parameter, and to `Data.Common.DbCommand` for the command in the `Using` block. VB resolves these only because `Data` is looked up as a partial namespace under an imported `System`. Once another `Data` becomes visible, lookup finds it first and the partial path breaks. That other name is probably the one the new table base class calls `Data.DataRowToRecordData` on. Other classes such as `CustomFileFormatMappingGroupType` and `InwardsBinLine` hit the same problem with `Data.Common`, `Data.DataTable`, `Data.DataRow` and `Data.SqlClient`, so they need the same treatment.

I could add `Imports System.Data.Common` and use the bare type names, as the new base class does. But that only shifts the reliance onto import order, and it touches each file's header. Writing `Global.System.Data.Common...` at each use site binds to the framework type whatever else is in scope, and it leaves the rest of the file alone. The constructor still takes the same `DbTransaction` type, so callers are unaffected. The transaction is still only stored and passed on to `CreateCommand` and `ExecuteDataTable`. The test to pin down is that the project builds, and that a view built with a transaction still passes that same transaction to command creation and execution.